When the player switches language, not every localized element reliably updates: the garage speech bubbles and labels only hear the change from whichever localization controller they first attached to. Every on-screen text should follow a language switch, and destroyed objects should stop listening cleanly.

Right now BubbleGarageController, LabelLocalizator and LabelComplete subscribe in Start through SA_Singleton<LocalizationController>.instance, so they attach to the event of one particular controller instance. Touching instance there can also force a controller into existence just to subscribe. In OnDestroy they unsubscribe only if HasInstance is true. If the controller is replaced or torn down first, listeners stay bound to a stale instance and miss later updates. I will make LocalizationUpdated a static Action on LocalizationController, so subscribers attach to the event itself rather than to any instance, and subscribing no longer needs the singleton.

The catch is that a static delegate outlives scenes and instances. So OnDestroy must now always unsubscribe, with no HasInstance guard. Otherwise destroyed bubbles or labels would keep getting callbacks. Every other subscriber and the code that raises the event probably need the same edit, so I still need to check them, including the platform-dependent label. A test should press a language button and check that every label kind switches text and font. It should also check that a fresh start loads the saved language.